Removing an event handler from the image view, UI-helper callback, or resource provider events always drops the shared connection count, even when that handler was never subscribed. A stray or duplicate unsubscribe can therefore close the underlying event connection while other handlers still depend on it, and those handlers silently stop receiving events. Alternatively, the count can go out of step so that the connection is left open later. Removing a handler that is not attached should have no effect on the shared connection, so callers do not have to keep every add and remove perfectly paired.

Each event in this class has custom add and remove accessors that sit on top of a shared connection. The events are grouped by interface: IImageViewEvents, ICmnVisualUIHelperCallback and IResourceProvider. Every group has a cookie and a reference count. As the summary comment says, adding always calls Advise, which raises the shared count. Today, removing calls Delegate.Remove on the backing field and then calls Unadvise with no condition. So a remove of a handler that was never added, or one already removed, still lowers the shared count. In the IImageViewEvents group, one stray unsubscribe from OnMouseButtonDown can release the connection that OnAfterZonesChanged subscribers still rely on.

The root cause is that Unadvise does not depend on whether the delegate list actually changed. Delegate.Remove returns the original instance unchanged when the value is not in the invocation list. Comparing the field before and after the call with object.ReferenceEquals therefore tells me reliably whether anything was removed. I plan to capture the field into a local named previous, do the removal, and call Unadvise only when the result differs from previous. That decrements only for a real removal.

I also considered changing Unadvise or the reference-count bookkeeping itself, for example clamping at zero. That would stop the count going negative but would not stop an early close while other handlers are attached. The count is shared across every event in a group, so Unadvise cannot know which event the call is about. The decision has to be made in each accessor, which knows its own backing field. I am leaving the add side alone. It still calls Advise on every add, including duplicates, and Delegate.Combine happily adds duplicates. Each duplicate add is then matched by one successful remove, because Delegate.Remove takes out only the last occurrence. The pairing still holds.

A few edge cases need a look. Removing null returns the source unchanged, so it no longer decrements. Removing from a null field also returns null, and the two nulls are reference-equal. Removing the last handler makes the field null while previous was non-null, so Unadvise runs as intended. A multicast value whose invocation list is not contained as a contiguous run in the field is left out by Delegate.Remove, so it is also skipped. The pattern is identical for all twenty events: the eleven ImageView handlers, the five UI-helper callbacks and the four resource provider events. I will apply it to each. The local variable uses the same delegate type as the field. The summary comment on the first event describes the old paired-or-broken behaviour, so I will reword it to describe the new rule. None of this is thread-safe across concurrent add and remove. That was already true before the change, and I am not addressing it here.

No other file has to change. Advise and Unadvise keep their signatures, and callers subscribe and unsubscribe exactly as before.

A test should add two different handlers to the same group, then remove a third handler that was never added. It should check that the connection stays open and both handlers still fire. After that, removing both real handlers should close the connection exactly once. It is also worth pinning down that adding the same handler twice and removing it twice returns the count to zero, and that removing a handler twice in a row does not decrement the second time.